When a trade push arrives on function 33101, the handler gets an unpacker for the message body and releases it only after parsing finishes normally. If reading the fields or running the order-status or fill parser throws, the release is skipped and the unpacker leaks. Over a long trading session, bad or unexpected pushes could pile up leaked unpackers. Every push should release its unpacker exactly once, whether it is an error result, a push without the flag column, a normal order or fill push, or one whose parsing throws.

In the 33101 branch the handler calls dataHandler.GetT2UnPacker on the message body. It then takes one of three paths. A nonzero ReturnCode reads the error number and text and logs a UfxException. If the flag column is missing, the push is dropped. Otherwise it reads the content string, sends a 'B' flag to ParseDealPush, and sends any other flag value to ParseEntrustPush. Only after all of that does it call dataHandler.ReleaseT2UnPacker and return. The comment above the acquisition already says the release is skipped when parsing throws. GetInt, GetStr, FindColIndex and GetCharByIndex on the result set, and the two parse methods themselves, can all throw. Any such throw jumps past the release.

The fix I want is a try/finally around everything between getting the unpacker and returning, with the release in the finally block. I considered catching the exception in place, logging it and then releasing. That would change how errors propagate. Whatever sits above this handler, probably a callback wrapper, may rely on seeing the exception, and it is not my job here to decide whether a bad push is swallowed. A finally block keeps the exception behaviour exactly as it is and only guarantees cleanup. I also considered putting a release call on each exit path. With three paths plus exceptions that is easy to get wrong, so one finally is cleaner.

The acquisition stays outside the try. If GetT2UnPacker itself throws, there is nothing to release, and I must not pass a half-set variable to ReleaseT2UnPacker. The return after the block stays where it is, so the function flow into the 620000 check is unchanged. I will rewrite the comment near the acquisition so it says the release now also happens when an exception is thrown, and re-indent the existing comments inside the block without changing their meaning. The error-code branch, the silent drop when flagIndex is negative, and the 'B' routing all stay the same.

A test should use a fake data handler that counts gets and releases. For each of these cases it should check that release is called exactly once: a nonzero return code, a missing flag column, a 'B' push, a non-'B' push, and a push whose parser throws. In the throwing case it should also check that the exception still comes out of the handler rather than being swallowed. One more case is worth pinning down: when GetT2UnPacker throws, no release is attempted.